A jaltetra-login: deep link with no redirect_uri parameter should be rejected the same way as any malformed link. It should not feed a missing value into URI parsing. Separately, signing out of a linked account pushes the update to the other accounts' windows from the wrong thread. That update is a syncer callback and should run off the main thread.

ExtractJaltetraLoginUrl parses the deep link's query with HttpUtility.ParseQueryString and takes the result of queryParameters.Get("redirect_uri"). When the parameter is absent, that result is null, and the code passes it straight to new Uri(...) inside a try. A null argument probably fails differently from an ordinary malformed string, and relying on the catch to absorb it is fragile. I'll return null explicitly when the value is missing, which matches the documented contract. I'll also update the summary so it lists "missing" as a rejection case. A test should pin down that a link without redirect_uri yields null and that a valid link still returns its redirect.

In the sign-out path, SyncerUpdateLinkedAccount(initializationData, userId) is called directly, so it runs on whatever thread handles sign-out, probably the main one. Because it is a syncer callback, I'll dispatch it with Task.Run rather than calling it inline. I'll note in the comment why it runs off the main thread. Whatever SyncerUpdateLinkedAccount touches still needs a look to confirm it tolerates running on a background thread and that initializationData isn't changed after the call returns.